The search direction passed to the social search provider is easy to misread. A column refresh asks for posts newer than the newest one loaded, and "load more" asks for posts older than the oldest one. The current direction names (New and Old) sound like "start a fresh search" or "stale results". Callers should name the direction relative to the anchor ID, with no change in what is fetched.

Today the view model makes three calls to `SearchProvider.GetSearchResults`. The refresh path takes `maxId` from `column.Items` (empty when the column has nothing) and passes `SearchType.New`. The load-more path takes `minId` and passes `SearchType.Old`. The keyword search for `MasterTwitterColumn` passes an empty ID with `SearchType.New`. The value really means "newer than" or "older than" the ID given, so I am moving these callers to `SearchType.Newer` and `SearchType.Older`. I am not adding explanatory comments at each call site instead, because the name itself should carry the meaning wherever it is used.

This is a rename only. Each call keeps its anchor ID, connection type `Mix` and callback: `AddResults` for the columns and `Items.AddRange` for the master column. The pending-request handling around them is not touched. The enum definition and the provider code that switches on it probably need the same rename, and so does any other caller, so I will search the project for old uses. A test should pin down that a refresh still asks for newer results after the maximum ID, that load-more still asks for older results before the minimum ID, and that an empty ID with the newer direction still returns the latest posts.